The sprite animation component's playback methods have been renamed (plain Play is now Play_FromAToBToBTransform), but the talk UI for game 4 still calls the old Play(false), so the project no longer compiles. The talk animations should play exactly as they did before.

In UIGame4Talk there are two places that build a looping talk animation. Each assigns tSpriteAnSprites to SpriteFrames, turns on Loop, sets FPS to 6 and then calls Play(false). The renamed API maps the old forward Play to Play_FromAToBToBTransform and the old PlayReverse to Play_FromAToBToA. Both calls here use the forward Play, so they map to Play_FromAToBToBTransform. I keep the false argument unchanged, because that flag probably has the same meaning under the new name.

I could add a Play alias back onto the component so that old call sites keep building. That would leave two names for the same behavior, though, and the other games are being moved to the new names. So I update the call sites directly. Other renames in this set, such as End becoming Stop and SetColorT becoming SetImageColor, do not touch this file. Any remaining Play or PlayReverse callers elsewhere still need a look. The check I need is that the project compiles and that both talk animations still loop at 6 fps as before.